The "none" member of our enums is named Nessuna in some of them and Nessuno in others. That inconsistency makes the code harder to write and read. Every "none" value should be spelled Nessuno everywhere, with no change in behaviour.

In this spot the movement-line code seeds tipoDistinta with TipoDistintaBase.Nessuna. It does this before calling IsDistintaBase on the DistintaBaseDataLayer. It then copies both results onto mEntityInstance. Other enums used across the solution already use Nessuno, for example TipoArticoloProduzione and TipoListino. So the same "none" concept has two spellings, and developers have to remember which one each enum uses. I'm standardising on Nessuno.

The enum declarations themselves need renaming. That is probably in the shared Enum definitions, and I still need to look at them. Every reference then has to follow: TipoDistintaBase, TipoFamigliaDocumento, TipoControparte, TipologiaDocumento, TipoRapporto, the anticipi presentation and extinction types, TipoValorizzazioneMagazzino, TipoGestioneDescrizioni, and any others I find. A rename alone leaves the underlying numeric values unchanged. Persisted data and browser filters that compare ints should therefore behave as before, but I need to confirm no member is reordered. Comments that still say "Nessuna" can stay as prose. A build covers most of this. A test should check that each renamed member keeps its old integer value.